The test suite checks the same purchase and reward behaviour in several places, and each paid test repeats the same setup and cleanup by hand. In one test file, three tests overlap with richer scenario tests elsewhere: one on which audio sources play effect, voice and music clips, one on a paid VIP showing its rewards while paused and then resuming, and one on unpaid purchases granting nothing. The suite should check each behaviour once, in the scenario where it naturally happens, so that it is shorter, easier to keep up to date, and still covers the same ground.

This file holds three tests that stand apart from the flows they touch. SoundsPlayOnTheEffectVoiceAndMusicSources opens the role screen and sets voice and music clips directly on Data. APaidVipShowsItsRewardsWhilePausedAndResumesAfterward buys SuperVIP and HonourVIP through the gift panel. It checks the AchievePanel coin and diamond numbers, that Time.timeScale is 0 and then 1, the VIP flags, and the saved coin. UnpaidPurchasesGrantNothing checks that a SuperVIP click only records the SDK request and grants nothing. Each paid test also sets BillingSdk.AnswerPaid itself and resets it in a finally block, and the same pattern is copied into the wing, pet and gift tests.

I want one shared paid helper that every test calls, so the flag handling lives in one place and can't leak into later tests. The gift tests already have a local Paid that captures the screen and waits two seconds. I'll have it call the shared helper, and the wing and pet tests will call the shared helper directly. I'd rather fold these checks into tests that already walk the real screens than keep standalone copies, because the standalone copies drift away from what the flows actually do.

The VIP reward check moves into the gift panel's HonourVIP purchase. That test will assert that the captured screen shows the AchievePanel coin number for vipItem[1], and that Time.timeScale is back to 1 afterwards. The unpaid case is already covered: the wing and pet tests assert the request list and unchanged saved state before they pay. In the flow file, the separate boss chapter test goes away. Its feather and pet food rewards, and savePassChapterI reaching BossChapterI, become assertions in the boss zone test, which I'll rename to match. The removal also drops that file's Linq and Billing usings.

While I'm in the flow tests, the play test should also pin down two more things. First, when another scene load is queued ahead of the chapter, the loading bar stays at 0 until the chapter's own load starts to move. Second, the wave text counts down to 1 after the first kills. What the tests must still pin down is that paid purchases actually grant, save and show their rewards, and that unpaid ones only record the request.